Changing a toggle control's state through window interaction, and undoing that change, always goes through a toggle-specific action. The wanted outcome is that the control is driven by a general activation of the control instead. Probably this is so the application reacts the way it does to a real user action.

Right now every state change in this toggle path goes through a callback called `toggle`, always invoked as (peer, provider, null). With no requested state (`toggleOn == null`) it toggles once and records nothing. If the control is already in the requested state it returns null. Otherwise it toggles and adds a `ToggleRestore(peer, provider, isOn)` so the change can be undone. On restore it checks `provider.ToggleState == ToggleState.On` against `wasOn` and toggles once if they differ. I want all three call sites to go through an `activate` callback with the same arguments. How the callback is supplied, and what it does, changes elsewhere, so the calls here only need the new name.

I am not calling `provider` directly here. Keeping one injected action means the forward path and the undo path cannot drift apart. The branching and the undo bookkeeping stay exactly as they are: only a forced change to a different state is recorded, and the restore still acts at most once. Tests should pin that a forced change records a restore and a no-op does not, and that both directions go through the activation path.